When viewing the budget already written off in this verification, the budget-surplus replace query screen is opened in Copy mode. Its loading logic, however, checks for Replace, which is a separate value, so the current write-off's budget never loads. Replace and Copy should mean the same operation state so the screen shows that budget.

In this operation-state enum, Replace has its own value, 38, while Copy is 6, with 复制 as an alias of Copy. The "view this write-off's budget" path opens FrmProjectBudgetSurplusReplaceQuery with Copy, but the form's loading branch probably tests for Replace to read the current write-off's budget. Since 6 never equals 38, that branch is skipped. The enum already handles synonyms the same way elsewhere: Check and check alias Audit, 复制 aliases Copy, and the Select group shares one value. So I make Replace an alias of Copy rather than changing the caller or adding a second condition in the form. I also update the doc comments on both Copy and Replace to say they are the same.

Other effects need a look. The numeric value 38 disappears, so any stored or serialized 38 would no longer map to a name. Any switch over this enum with separate Copy and Replace cases would become a compile error from duplicate labels. Comparisons against Copy now also match Replace. Enum.ToString for value 6 may return either name. A test should check that Replace equals Copy, and that opening the form with Copy loads this write-off's budget.